The test project no longer builds. `DataChannelInfo` is dropping its JSON round-trip methods (`ToJson` and `FromJson`), and the WebRTC serialization test still calls them. That test needs to stop relying on JSON support the type will no longer offer. The other round-trip checks in the same test should keep their coverage.

The WebRTC serialization test does several round-trips. First the `ReliableDataChannel` labels through `ToJsonMultiple`/`FromJsonMultiple`. Then a `DataChannelInfo` built with "status", serialized with `ToJson` and read back with `FromJson`, with checks on `Label`, `Cname` and `SynchronizationSource`. Last, `AudioCaptureInitializeArgs` with its clock rate, channels and video dimensions. `DataChannelInfo` is losing its instance `ToJson` and its static `ToJson`/`FromJson`, which wrapped `Serializer.SerializeDataChannelInfo` and `DeserializeDataChannelInfo`. So the middle block of the test no longer compiles.

I considered rewriting that block to call the `Serializer` methods directly. But the type is dropping its public JSON surface, and those helpers may not stay either, so that still needs a look. Tying the test to them would keep alive a contract nobody is meant to use. I'll delete the `DataChannelInfo` block outright. The `ReliableDataChannel` and `AudioCaptureInitializeArgs` assertions stay unchanged and keep guarding the JSON paths that remain.